The NLog settings file has "isEnabledArchiveDays" and "maxArchiveDays" entries, but editing them does nothing. A logger built the way the plugins build it never removes archive zips older than the configured number of days, so old archives keep piling up in the logs folder. Users who turn on archive removal and set a retention period should see older archives deleted when the logger starts, while newer ones are kept.

The file target keeps its retention settings only inside an OldArchiveRemover, and that remover is created in InitializeTarget. Until then, the MaxArchiveDays getter returns 0 and the setters throw NullReferenceException. So the logger that builds the main and secondary file targets with object initializers cannot pass the two config values, and it never does. The nlogConfig values are read from the JSON but never reach the target. I'll have the target store both values in its own fields, 14 days and disabled by default, and forward them to the remover when it exists. InitializeTarget then creates the remover with both values, setting MaxArchiveDays before IsEnabledArchiveDays because enabling runs the first removal pass, and that pass must use the configured period, not the remover's default. The logger then sets both properties on both file targets.

The test should copy what the plugins do. Construct an NLogLogger once so it writes the settings JSON, then edit the file to enable removal and set 3 days. Next, create zips aged 20, 10, 5 and 1 days under the logs folder and construct the logger again. Only the 1-day zip should remain. The test has to reset LogManager.Configuration afterwards so it does not leak into other tests. It relies on the default JSON containing the literal `"isEnabledArchiveDays": false` and `"maxArchiveDays": 14` text, which I need to confirm.